Several lambda and catch parameters in the Android app have throwaway names such as `o`, `x`, `e`, `h` and `e1`. They hide what each one holds and make the handlers harder to read and review. Give them descriptive names, with no change in behaviour.

In this activity, two Messenger.Default.Register handlers take their message as `o` (SettingsLoadedMessage) and `x` (IdleDetectionModeChangedMessage). The first handler reads `o.DispatchPeriod` to initialize MobileAnalytics. The second checks `x.IsEnabled` to decide whether to clear WindowManagerFlags.KeepScreenOn. The names say nothing about what arrives. Renaming both to `message` fits the generic Register<T> callback, and it reads better than type-specific names like `settings`, which would hint the parameter is something other than the message.

The same cleanup applies elsewhere in the project. The VideoView Completion handler's `(object e, System.EventArgs h)` becomes the conventional `sender, args`. The catch variable `e1` in the sign-in code becomes `ex`. Each parameter is local to its lambda or catch block, so every use inside the same body has to follow: `DispatchPeriod`, `IsEnabled`, `SetException`. Nothing outside those bodies changes. Behaviour is identical, so there is nothing new to test beyond a successful build.